The user-directory calls (creating a user, listing users page by page, and looking a user up by email) each create an HTTP client and never release it. In a long-running sync this slowly leaks connections and handlers. Each call should clean up after itself.

Right now `RestClient` is created with `new` and left for the garbage collector in three places: the user POST against `_baseUrl`, the paged listing against `ServiceEndpoints.GraphV1` that starts from `nextLink = "/users"`, and the `userPrincipalName` filter lookup. `RestClient` is disposable and probably owns an `HttpClient` underneath, so every call leaves a handler and its sockets alive until finalization. I could hold one shared client, the way the message-fetch path could reuse a single `_client` field. But these methods target two different base URLs, so that needs more plumbing. A `using var` declaration inside each `try` is the smallest fix.

The paging loop keeps one client for every page and disposes it only when the method exits, which is what I want. I need to check that nothing returned from these methods depends on the client after it is disposed, such as deferred enumeration of responses. A test should confirm that creation, multi-page listing and lookup still return the same results.